The DropProc routines reuse one StringBuilder for several drop-procedure batches without emptying it. Each later execute resends every drop block built so far, so earlier drops run again. Each batch should carry only its own guarded drop statement.

In BedRackDefineModify.DropProc, one StringBuilder sb holds the first guarded "if exists ... drop" block, which is then executed inside a try/catch. The later blocks for sp_bedInsert and sp_bedEdit are appended to the same sb, so each execute resends the earlier text. The doc comment above DropProc says so directly: every execute sends every block appended so far. The repeated drops are mostly harmless because of the if-exists guard, but a failure in an earlier block can make a later batch fail too. That error is only written to the console.

The fix is to call sb.Clear() before each later block. That keeps the builder reuse and the try/catch layout as they are. A new builder per block would also work, but clearing is smaller and matches the code's existing style. With the builder fixed, the doc comment describing the old behaviour should go. The same pattern shows up across many other modify-structure classes, each with its own builder name (Querymain, strb, mySQL, stmt and others). They all need the same clear, and some have stale comments that need removing. I still need to check the files I haven't opened for this pattern.

One thing the clear does not touch is the `name like '%...%'` matching. Some procedure names are prefixes of others, so a drop may hit the wrong procedure. That needs a separate look. A test should capture the SQL text each execute receives and check that it holds exactly one drop block, naming only its own procedure.